The item info popup is supposed to show a remaining-use count row for disposable-bind items, such as karma scissors. Today that row disappears whenever the popup also builds its stats section, so players can't see how many uses are left. The count should appear reliably, exactly once, whether or not stats follow.

The count row is added to popup.StatList in the block that checks Common.WriteDisposableBind. That block probably lives in SetDisposableKarmaScissorsCountInfo and is reached from the base-info step. SetPopupOptionInfo then calls popup.StatList.RemoveAll(), which wipes every existing row, the count row included. The existing comment even says the row survives only when no stats step follows it. So for any item whose option info gets built, the count is lost.

I don't want to drop RemoveAll. It resets the list on purpose, and the set, equipped-set and skill steps rely on appending after it. Moving the base-info call is also riskier, since popups that never reach SetPopupOptionInfo still need the row. I'll re-run SetDisposableKarmaScissorsCountInfo right after RemoveAll and before the option-label loop. The first row is always cleared just before the second is added, so there's no duplicate, and the count sits at the top of the stats rows. It's a no-op when WriteDisposableBind returns false. The comment in the count helper needs updating to describe the new flow.

A test should open the popup for a disposable-bind item that has stats and check for exactly one count row. It should also check that an item without stats still shows the row, and that non-disposable items show none.